SoundManager's eight private helpers that each unload one sound group have meaningless names (cab, cac, … cao). The names don't say which group they release, so ReleaseAll and ClearAll are hard to read and check. Each helper should have a name that states the group it unloads.

Each of the eight helpers only calls UnloadGroup with a fixed index from 0 to 7. The names give no hint of that mapping, and the last one breaks the alphabetical run (cah is followed by cao). A reader of ReleaseAll or ClearAll cannot tell whether all eight groups are covered without looking up each helper. I will rename them UnloadGroup0 through UnloadGroup7 so the index is visible at every call site. I considered dropping the helpers and calling UnloadGroup(n) directly, but that touches more code, and other callers might depend on these methods.

The methods are private to the partial class SoundManager, so only its partial files can call them. ReleaseAll and ClearAll in the other file are the call sites I need to update. I still need to check the rest of the project for any reflection or string-based lookup of the old names, such as Invoke or SendMessage with "cab". Nothing changes at runtime. A test only has to confirm that ReleaseAll and ClearAll still unload all eight groups.